Passing more than one device ID in a query fails: the call throws instead of requesting data for all of the listed devices. It works only with a single device. Callers need to be able to filter by several devices in one request, with each ID sent to the server as its own deviceId parameter. This matters because otherwise they have to make one call per device.

In three request builders, I loop over reqQuery.deviceId and call queryParts.Add("deviceId", d) for every non-blank entry. queryParts behaves like a dictionary keyed by parameter name, with Add, ContainsKey and an indexer. So the second device ID probably hits a duplicate-key exception, and any query with two or more devices never reaches the server. I could turn queryParts into a multi-value collection, but every other parameter such as startTimeMs goes through the same Add calls and is assembled later. That is a wider change than this fix needs.

Instead I keep one "deviceId" entry and append each later ID to its value as "&deviceId=" plus the ID. When the parts are joined as key=value, this gives repeated deviceId parameters. I still need to check how queryParts becomes the URL. If values are URL-encoded there, the embedded & and = would be escaped and this approach would break. Blank IDs are still skipped, and the first valid ID is stored as-is. The same fix goes into all three builders. Tests should cover one ID, several IDs, and a mix that includes blanks, and check the exact query string.